A manager marked to survive scene loads (DontDestroyThis) is destroyed on load anyway, so sounds stop working in the next scene. Separately, once a sound played under a parent is destroyed along with that parent, stopping that sound by name no longer stops the live copy. Both should work.

In Awake, the manager decides whether to call DontDestroyOnLoad on itself by reading DontDestroySoundObjects. That is the wrong switch: it should read DontDestroyThis, the flag that says the manager itself should be kept. Setting only DontDestroyThis, as a user would, currently leaves the manager to be unloaded. I'll switch the check to DontDestroyThis. A test should set only that flag, load another scene, play a sound, and check that the source returns inactive under the kept manager's transform.

The lookup that walks soundObjectEnable matches entries by name. It never notices that an entry's go can be destroyed along with the parent it played under. A dead entry with the same name gets returned first, so Stop acts on it instead of the live copy. I could hook parent destruction instead, but pruning entries with a null go inside this shared loop fixes every caller that goes through it. Removing with RemoveAt(i--) keeps the index right so the next entry is not skipped. The test should destroy the holder, play the sound again, stop it by name, and assert the new source is no longer playing.